The project manager behind the editor misreports saving and mishandles several tree operations. Saving a single file always reports success, even when the write fails. Saving the whole project reports only the last file's result, so an earlier failure goes unnoticed. Removing a tag reference from a dataset inside a service deletes the wrong thing. The tag-references check on datasets tests the wrong index. Adding a collector to a service from the tree is not possible at all. I want honest save results, correct removal and lookup, and collector adding. Otherwise users lose edits without being told.

I start with the save paths. The single-file save stores the result of `eciList[idx].Save()` and then overwrites it with `true`, so the caller never learns of a failure. The project-wide save loops over `eciList` and assigns each `Save()` result to `ret`, so only the last file counts. I drop the overwrite in the first case. In the second I write `eciFile.Save() && ret`. The order matters: with `Save()` on the left it runs for every file even after one has failed, so one bad file does not stop the others from being written, and the result is still false if any save failed. Writing `ret && eciFile.Save()` would short-circuit and skip the remaining saves, which is wrong here.

The switch statements on `treeItem.ItemType` still use `TreeItem.eTreeItem.*` labels. The tree-building code now assigns `ItemType` as an int cast from the `ItemType` enum, and that enum uses names without underscores, such as `DatasetTagRefs`, `TagRefsIN` and `TagRefOUT`. I switch every case label to `(int)ItemType.X` so the labels match the values the tree actually stores. A cast of an enum member is still a constant expression, so it is valid as a case label. This affects the data getter dispatch and the two switches that work out `nListNo` from an item's depth. The mapping from item kind to parent depth stays the same; only the names change.

In the dataset tag-refs getter, `nListNo` is taken from `treeItem.Parent.Index`, the index of the owning dataset, and it is what indexes `Datasets`. The guard, however, compares `treeItem.Index` against `Datasets.Count`. For the TagRefs group that index is 0, because the tree code keeps the group as the only child at index 0, so the guard almost always passes and a bad parent index can run past the list. I compare `nListNo` instead, in both the file-level branch and the branch under a service (`Services[nTreeItem.Index]`), so the check guards the same index that is read.

In the remove path, the else branch, the one taken for a dataset under a service, calls `RemoveDataset(nTreeItem.Index, treeItem)`. Removing a tag reference there therefore removes a dataset. I change it to `RemoveDatasetTagRefs(nTreeItem.Index, parentTreeItem)`, passing the parent so the file-management side can locate the owning dataset. I still need to check that the other branch and the per-file `RemoveDatasetTagRefs` agree on what that argument means.

Collectors need an add entry point like the ones for tags, datasets and mailboxes. Collectors live only inside a service. The new method finds the service ancestor with `SearchService`, resolves the file with `SearchEciIndex(treeItem.Filename)`, and delegates to the file object's `AddCollector` with the service index. That follows the shape of the existing add methods rather than inventing a new one. The file class probably needs its own `AddCollector` if it does not have one, and the window's add menu needs to call this method.

Tests should pin these points. A save that fails, for example a read-only target, must make the single-file save return false. The project-wide save must return false when any file fails and must still write the other files. A tag-refs lookup on a dataset whose index is past the end must return nothing instead of throwing. Removing a tag reference from a service dataset must leave the dataset in place with one fewer reference. A collector added through a service node must appear under that service after saving and reading the file again.